Several grid forms still set the edit data type of their text columns to values other than Texto, such as General, Otros, Null or NORMAL. The read-only text columns (e.g. CP and PRNOMBRE) should use the Texto edit data type so the designer code is consistent and the forms build cleanly.

In this form the grid's CP and PRNOMBRE columns are read-only, have TipoAplicacion set to 0, and set TipoDatoEdicion to eTipoDatoColTextBoxEX.General. Other forms set the same property to TextoLibre, Otros, Null or NORMAL, and all of those are being moved to Texto. I read this as the platform's eTipoDatoColTextBoxEX enum now having Texto as the value for plain text columns, with the older names probably gone or out of use. I still need to check the enum itself to be sure. Since both columns are read-only and show text, Texto is the right fit. Fecha-typed columns elsewhere keep Fecha, so this is not a blanket rewrite.

The only edit here is that one property on CP and PRNOMBRE. Every other property stays as it is. Some designer files also still set TipoAplicacion to TipoApp.Proceso, and those need to become 0. Other files may still use the old enum names, so I should search the whole project for them. The real test is that the project compiles and that these grids still display their text columns as read-only.